The phone shop open patch reads the conversation's contact name for its debug log line. It does this with its own inline null check and a try/catch that swallows failures. The read should go through the shared game-bridge helper instead, so the guarded read lives in one place. The behaviour stays the same: if the read fails, the name is empty and the open continues.

When debug logging is on and no supplier matches the conversation, PhoneShopOpenPatch builds a log message that includes the contact name. Today it starts with an empty string, reads _conversation.ContactName if _conversation is not null, and wraps that read in a bare try/catch so a throwing game property cannot break the shop open. That guard is a copy of what GameBridge exists for. I want GameBridge.ContactName(_conversation) to do the read so the patch does not keep its own defensive copy.

I still need to check that GameBridge.ContactName returns an empty string, not null, for a null conversation or a failed read, and that it catches exceptions. Otherwise the log text could change or an exception could escape into the patch. A test should check three cases: a null conversation gives an empty name, a throwing ContactName gives an empty name and the open continues with the vanilla item limit, and a normal conversation logs its name.